The brace view-model wrappers that expose connection values to the property editor still carry explicit casts that do nothing. In this zone each ULBrace claw and splice getter casts a stored value to Quantity even though the property already returns Quantity, and the comment above the first one describes that cast as if it mattered. Similar no-op casts sit in neighbouring view-model files. They are noise, and they suggest a type conversion that does not happen. The wanted outcome is getters that return the stored value as it is, comments that match, and no change in behaviour.

Each ULBrace_Claw_* and ULBrace_Splice_* length property in this zone is a public Quantity that reads mConnection and casts the result to Quantity before returning it. Each setter checks mConnection's member against value with ==, returns early when they are equal, and otherwise assigns and notifies. The comment on ULBrace_Claw_Gage says the setter assigns the Quantity back "directly". That only works if the backing member is already a Quantity, and if it is, the getter's cast is an identity conversion.

The problem is that the getters claim a conversion the code never makes. Someone reading (Quantity)mConnection.ULBrace_Claw_Gage would reasonably assume the connection stores some other type and that a conversion operator runs. The setters show the opposite, so the code contradicts itself. An IDE or analyser will probably also flag each of these as a redundant cast. I want every getter to return mConnection's member unchanged, and the ULBrace_Claw_Gage comment to say the stored Quantity goes to the editor as it is.

There are other options. I could keep the casts and fix only the comment. I could also route every accessor through a shared typed helper. The first leaves misleading code in place. The second is a larger restructuring than a cleanup needs, and it would touch the binding surface the editor depends on. Deleting the cast is the smallest edit that makes the getters match the setters.

The one real risk is a backing member whose type is not Quantity. If a member were a double or a string with a user-defined explicit conversion, removing the cast would stop the code compiling, which I would notice at once. The worse case is a member with an implicit conversion to Quantity. That would still compile, but the code would then lean on a conversion nobody wrote down. So I need to confirm that the declared type of each of the eleven members is Quantity, namely Gage, the two spaV and the spaH spacings, both Leh and Lev, Ecc twice, and Splice_t. If it is, the emitted code is the same. Null references pass through an identity cast unchanged, so no behaviour there depends on the cast either.

The same pattern shows up elsewhere, so the sweep continues into other files. The LLBrace and LLBeamCnx setters assign (Quantity)value. The LRBranch setters cast value to string, bool, int or Quantity even though the property type already matches. There is also a comment in the LLBrace zone that admits its cast has no effect, and it should be removed along with the cast. The LBranch visibility flags cast PropertyId to int before calling IsActive. Those casts can go only if IsActive probably accepts a PropertyId directly, and that overload needs a look before I drop them. I am not changing the equality guards, the notification order or the attributes.

A test should confirm that each getter still returns the value stored on the connection. It should check that writing back a value equal to the current one raises no property-changed notification. It should also check that writing a different value updates mConnection before notification, so visibility flags read the new state. A clean build with no new conversion warnings cannot prove that no implicit conversion has crept in.